The file helpers in ElteVio.UWP.Helpers are noisier than they need to be. Almost every method that gets or creates a StorageFile, or shows a file, save or folder picker, awaits the result into a local variable and then returns that variable straight away. This adds lines without adding meaning, and it makes the methods harder to scan. It also makes the important parts, such as the picker setup and the exception handling, harder to spot. I want these methods tidied so each one returns its awaited result directly. Behaviour, signatures and error handling must stay exactly as they are now.

The helpers in ElteVio.UWP.Helpers all follow the same pattern. They await a Windows.Storage call into a local variable, either a typed StorageFile or a var file or var folder, often leave a blank line, and then return that local. This happens in the get-file method and in the get-or-create method, in both the try branch and the FileNotFoundException branch. It also happens in the open-file picker, in the four save pickers for text, JSON, CSV and PDF, and in the folder picker. The local never gets inspected, logged or changed before it is returned, so it carries no information.

I will replace each pair with a direct return await. I keep the await and do not return the task without awaiting it. Several of these calls sit inside try blocks whose catch clauses must still see exceptions thrown by the storage call. If the method handed back the raw task, a FileNotFoundException would escape to the caller, and the get-or-create fallback would silently stop working. PickSaveFileAsync and its relatives return WinRT IAsyncOperation values rather than Task, so an unawaited return would not even match the declared Task<StorageFile> or Task<StorageFolder> types without a conversion. Return await keeps the types and the try/catch semantics identical.

For edge cases, the pickers can yield null when the user cancels. That null still passes through unchanged, because I only drop an intermediate variable. The catch(Exception) branches and whatever they return stay as they are. I will not touch them, since the goal is purely readability. The get-or-create path still first tries GetFileAsync and falls back to CreateFileAsync only on FileNotFoundException.

Callers need no changes, because every signature stays the same. Other helper files probably have the same pattern and may be worth a look for consistency. A test should check the main behaviours that the try blocks protect. Getting a missing file should still reach the FileNotFoundException handling. Get-or-create on a missing name should return a newly created file. An existing name should return the existing file. Picker cancellation is hard to automate, so a manual check that null comes back on cancel is sensible.